The string extensions have no fluent way to format a composite format string in the current culture, so callers have to wrap strings in `string.Format`. They also have no way to strip a user-entered number down to the characters that can be parsed, which rules out inputs such as "1 234,5 kg". Both helpers should exist as string extensions and follow the current culture.

The string extension class already provides helpers such as `RemoveInvalidChars` and `Parenthesize`, but it has no instance-style formatting. I plan to add `Format` as a thin extension over `string.Format(string, object[])`, marked with `StringFormatMethod("format")` so the analyzer still checks the placeholders. It will be pure and annotated `NotNull`. A null format still throws, exactly as `string.Format` does.

For the number cleanup I could write a manual loop. `RemoveInvalidChars` already takes a predicate, so I will reuse it. The predicate drops every character that is not a digit and is not found in the culture's `NumberDecimalSeparator` or `NegativeSign`. Group separators, spaces and unit letters therefore disappear. The check uses `IndexOf(ch)` on the separator strings, so multi-character separators are handled per character. The contract annotation says null in gives null out. I still need to confirm that `RemoveInvalidChars` really passes null through. Tests should cover that null case, an input with group separators and units, a negative value, and a culture whose decimal separator differs from the group separator. They should also check that `char.IsDigit` accepts non-ASCII digits.